The alert JSON builder and its control-character helper declare a variable, overwrite it, and then return it, so a two-step job reads as four. Tidy this up with no change in behaviour: the body returned and the masked debug log stay exactly as they are now.

At the moment the alert method builds its payload in a StringBuilder and copies it into finalJSON. It then assigns the cleaned string back into that same variable, masks authToken for log.Debug, and returns the unmasked value. overwriteControlChars does the same thing inside itself: it reassigns its parameter with the result of removeControlCharacters and then returns it. I plan to pass json.ToString() straight into overwriteControlChars and have that helper return removeControlCharacters directly. The order of operations stays the same. The helper still strips every control character, including the newlines the builder inserts, and masking still touches only the logged copy.

The helper's name and signature stay, so its callers are unaffected. I'm not inlining it away for that reason, and because the sibling event builder has the same helper and gets the same cleanup. A test should check that the returned body has no control characters, that the token still appears in it, and that the logged text shows "****" when authToken is set.